The custom authentication state provider has gathered clutter that makes it harder to read and maintain. The anonymous principal field is misspelled. Synchronous results are wrapped and awaited for no reason. A null-forgiving operator sits on a value that does not need it. The update method builds a claims principal that is never published. There is a stray blank line and an awaited completed task before a throw. I want this file tidied so it reads plainly, with no change to how authentication state is computed, stored, cleared or published, and the doc comment should match what the method really does.

Right now `GetAuthenticationStateAsync` reads the stored `UserSession`. With no session, or when an exception is caught and logged, it returns an `AuthenticationState` built from `_anonymus`. Otherwise it returns a principal built from `GetClaims` with the "JwtAuth" authentication type. Each of those returns goes through `await Task.FromResult(...)`, which only wraps a value the method already has and unwraps it again. Since the method is already async, returning the `AuthenticationState` directly does the same thing with less noise. I'm also renaming the field to `_anonymous`. It is private, so probably only this file uses it, though I'll let the compiler confirm that.

The bigger problem is `_UpdateAuthenticationState`. In the non-null branch it builds a `ClaimsPrincipal` from `GetClaims`, and in the else branch it assigns `_anonymus`. The existing doc comment already admits that this local principal is not what gets published, because the state is read back from storage afterwards. So the local variable and both assignments are dead. I'll drop them, keep the save and remove calls on `_sessionStorage`, and rewrite the summary so it just says the state is read back from storage and published. One thing to check: `GetClaims` must have no side effects, or removing the call in the save path would change behaviour. It looks like it only maps session fields to claims, but I'll read it to be sure.

In the claim-to-session mapping, `NotBefore` carries a `!` after `GetDateTime()`, but `IssuedAt` right below it uses the same call without one. The operator changes nothing at runtime, so removing it is harmless and makes the two lines consistent. In the refresh-token-expired path, `await Task.CompletedTask` sits just before a throw and does nothing, so it goes, along with the leading blank line. The `ArgumentNullException` and the preceding `UpdateAuthenticationState()` call stay as they are. Other files in the same area get similar naming tidy-ups, such as the `TokenHandler` constructor parameter casing, which still casts to this provider.

A test should pin down that nothing observable changes. No stored session, and a storage read that throws, should both yield an unauthenticated principal. A valid session should yield an authenticated identity of type "JwtAuth" with the expected claims. Saving a session and then clearing it should notify subscribers with authenticated and then anonymous states. An expired refresh token should still clear state and throw.